The robotic-movement effect type chosen in the robotics effect form lives only on one form instance. Other parts of the application cannot read or reset it, and a fresh instance starts with its own value. It should be one shared value that resets to Manual consistently.

Right now the reset path and Btn_Agregar_Click both write this.Typeeffect = Numerador.FuncionMoverRobotica.Manual. The reset path also re-enables the panels, disables Btn_ResetEfectos and clears VariablesGlobal.Flag_PlayFuntion. Because the field is per-instance, code outside this form that needs the current FuncionMoverRobotica has to hold a reference to that exact form. If another instance is created, its value is unrelated. The app already keeps cross-form state in statics such as VariablesGlobal, so I'm making Typeeffect a static member of Frm_EfectoRobotica instead of threading the value through constructors or events.

C# won't compile a static member accessed through this. So both assignments here have to go through the class name, Frm_EfectoRobotica.Typeeffect. Any other place that still reads or writes it through an instance probably needs the same fix, and I still need to check for those. The edge case is that the value now outlives the form and is shared by every instance. That makes the reset-to-Manual on reset and on add more important, not less. A test should confirm that after a reset, or after clicking Agregar, Frm_EfectoRobotica.Typeeffect reads Manual from outside the form.